When the program starts through its own entry point, the automatic update check never runs after start, and the test that starts the main window does not check for it. The check should run once after start so users learn about updates, and the start-up test should confirm it.

Program.CreateMainWindow sets up settings, the string table and the main window with its view, but it leaves frm.timerAutoUpdateCheck off. So a window built this way never starts the update check (job 52). I want the timer enabled inside CreateMainWindow, not in Main or the form's constructor. The factory is the one place that makes the window the way Main does, and the test goes through it too. While I am there I also want escaped handler exceptions routed to Controller.HandleException through Application.ThreadException. Tests can call CreateMainWindow more than once, so I unsubscribe before subscribing to keep exactly one handler.

The test in MainWindowStartsLockedWithoutKeyAndCloses should assert that timerAutoUpdateCheck.Enabled is true right after creation, before Show. That pins the behaviour to the factory rather than to the form's load. Its comment needs to mention the update check. The "runs once" part is probably the timer handler's job, and I still need to check that it stops itself after the first tick.